The subfolder-adding test only covers the PC-side folder combo. Adding a subfolder from the PSP destination combo ("※サブフォルダの追加") goes untested. Extend the test so that, with a PSP attached, it checks that the folder is created under VIDEO and selected, and that the list still begins with VIDEO.

The existing test drives the PC combo: it picks the "※サブフォルダの追加" entry, answers the prompt, and checks that the new directory exists beside "old" and that the combo text becomes top + "\new". Nothing exercises the same action on pspComboBox. The PSP side is probably more fragile, because its items are built relative to the PSP's VIDEO folder and only get filled once the form notices a device.

Inside the same test I attach a Psp fixture with `using`. I call timer_Tick directly, so that detection runs without waiting on a real timer. Then I select the add entry on pspComboBox, answering "new", and assert four things. There is a single prompt. Psp.Video\new exists on disk. The combo text reads "VIDEO\new". Items[0] is still "VIDEO", so the refreshed list keeps its root entry first. I keep this in one test rather than a separate one so it reuses the already-open form, then close the form after the PSP is disposed.